The NRD texture setup in the denoiser code uses a scratch local named `obj` for every render texture it builds. Elsewhere in the graphics code the same habit shows up as `tmp` and `temp`. These names say nothing about what the variable holds, so the allocation code is harder to scan and review than it needs to be. I want these locals renamed to describe their contents, across the affected graphics files, so the code reads clearly. Behaviour must not change at all: same textures, names, formats, flags and validity reporting.

Right now `Create(ref NRDTextures textures, int width, int height)` declares one local, `NRDTexture obj`, and reuses it seven times. Each time it builds a new `NRDTexture` wrapping a `RenderTexture` with the given width and height, no depth buffer, and a format: ARGBHalf for the diffuse and specular hit-distance inputs and outputs, RGHalf for motion vectors, RFloat for view depth, and ARGB2101010 for normal/roughness. It then sets `hideFlags` to `HideAndDontSave`, gives the texture a descriptive name, turns on `enableRandomWrite` before creating it, folds the result of `Create()` into `valid`, and stores the wrapper in the matching field of `textures`. Nothing about this is broken. The issue is only the name. `obj` tells the reader nothing, and since it is reassigned seven times, a descriptive name makes each block read as "build this texture" and not "build some object".

I'm renaming it to `texture` because that is exactly what it holds at every point, an `NRDTexture`. I thought about giving each block its own specific local, like `diffInput` or `motionVector`. That would add seven declarations and make it easier to mix up assignments. I also thought about pulling the repeated block into a helper that takes a format and a name. That is a real refactor: it changes how the code is shaped and how failures show up, and it is out of scope for a naming cleanup. One local reused with a clear name keeps the structure the same.

There is one thing to watch in C#. `texture` must not shadow a field, parameter, or other local in scope. The method's parameter is `textures`, plural, so there is no clash, but I'll check that the enclosing type has no member called `texture` that the body relies on. The body only uses `texture.rt`, `texture.Create()` and `texture` itself, which resolve to the local either way. The comment about setting random write before `Create` stays where it is, because the ordering it describes does not change.

I'm applying the same rule to the two other places with placeholder names. In the cluster instancing readback callback, the `tmp` that receives `request.GetData<T>()` becomes `readbackData`, which says where it came from. In `SaveToTexture2D`, `temp` holds `RenderTexture.active` so it can be restored after `ReadPixels` and `Apply`. Calling it `previousActive` makes that save-and-restore pattern obvious, and that matters because forgetting to restore the active render target is an easy mistake to make. All of these are local renames inside a single method or lambda. Nothing public changes, so no callers need updates.

The `valid` accumulation, the `if (!valid)` handling after it, and every field assignment into `textures` stay exactly the same. The order of creation is also unchanged, so if any of this is order-sensitive, the behaviour holds.

On testing, the point is that nothing observable changes. A test, or a quick run of the denoiser setup, should confirm that all seven `NRDTexture` fields end up filled with render textures of the expected formats and names, that random write is enabled on each, and that `Create` returns the same validity as before. For the other two files, `SaveToTexture2D` should still leave `RenderTexture.active` as it found it, and the readback should still copy the GPU data into the destination array. A clean compile is the main check that no reference was missed.